The equipment suit bonus is not removed reliably. When a player is removed, or the suit is torn down, the removal checks whether the equipped items match the suit at that moment. If the items changed after the bonus was applied, the bonus stays stuck. If the bonus was never applied, a removal runs anyway. Removal should undo exactly what was applied.

Today `OnPlayerAdded` calls `ApplyToPlayer` when `CheckEquipMentSuit()` passes. `OnPlayerRemoved` decides whether to call `RemoveFromPlayer` by evaluating `CheckEquipMentSuit()` again. The teardown path unsubscribes from `PlayerManager.PlayerAdded` and `PlayerRemoved`, then calls `OnPlayerRemoved(Player.Instance)`. Its comment even says the bonus is removed "only if the equipped items still match". The problem is that the suit check reflects the present equipment, not what happened earlier. If a scarf, equipment or vehicle item changes between apply and remove, the two disagree. The result is either a leaked bonus or a `RemoveFromPlayer` on a player that never got the bonus.

I'd rather record the fact directly. I'll keep a `HashSet<Player>` of players the bonus was applied to. `OnPlayerAdded` adds the player after `ApplyToPlayer`, and `OnPlayerRemoved` removes only when `HashSet.Remove` returns true. This also stops a double removal: the teardown call and an earlier `PlayerRemoved` event can't both undo the bonus. The teardown comment needs updating to match. A test should apply the suit, change equipment so the suit no longer matches, and then remove the player. It should assert that `RemoveFromPlayer` runs exactly once, and that it never runs for a player that was never given the bonus.